The supplier import dialog does not handle a data provider that fails to open the file. When that happens, for example when OleDb is not implemented on Mono, the user should see the provider's own error, just as the customer import dialog and CCltUtil.ExcelToDataSet already show it. The program must also keep running afterwards, including through the next garbage collection. The existing test covers only the customer import path and should cover supplier import too.

The catch block of the import handler, probably the supplier dialog's, calls myConnection.Close() and only then passes the exception to CExceptionUtil.ShowError. If the failure happens before the connection object exists, for instance because creating an OleDb connection throws "OleDb is not implemented.", then myConnection is still null. Close then throws a NullReferenceException from inside the catch. ShowError never runs, and the user never sees the provider's message.

The smallest fix is to close the connection only when it is not null and leave the rest of the catch as it is. The error still reaches ShowError and the handler still returns. I could rewrite this as a using block or a try/finally. That would change how the handler is structured, though, and the only fault here is the unguarded Close. The guard gives the behaviour I need without touching the success path.

For the test, the readers run in a child process through Mono's C# shell. The test host tolerates exceptions on the finalizer thread and the real program does not, so a child process is the honest check. I add FrmImportSupplier to the forms the script opens. The script sets bteFilePath on each form, and a timer dismisses any modal box after printing its msgbox_text. The expected output therefore gains one more "OleDb is not implemented." line, giving three before "True" and "survived", and the exit code must still be 0. I update the comment above the test so it names both import dialogs.